Several source comments carry references to "issue 6" and "issue 8", a tracker numbering that means nothing to anyone reading the code now. The comments themselves are useful, but those parenthetical issue tags should go so the code explains itself without pointing to external history.

In this file, the anonymous diagnostics object built near the end of the cross-validation path sets relativeResidual, and the trailing comment says it is read by DosyNativeRunner and adds "(issue 8)". The field is still needed and the note about its reader is worth keeping, because otherwise relativeResidual looks like a duplicate of cross_validation_misfit, which is computed the same way. Only the issue reference is noise, so I drop that tag and leave the expression and the rest of the comment untouched.

The same tags show up in other comments: the moved-types test summary, the ReferenceHash note, the DosyFieldPeakStep certificate comment, the Fit option comment, and the REPORT_MAP_EXPORT_HANDOFF guard. I clean those up together. These are comment-only edits, so behaviour does not change. No test has to pin anything down beyond the build still compiling and the existing tests still passing.